The mail test configures SMTP settings and sends the password email through reflection, looking types and members up by string names. It is brittle and hard to read, and renames won't be caught at compile time. The test should call these directly, with typed access.

Right now the test takes the assembly from typeof(SqlManager), looks up "Emu_Farm.Properties.Settings" by name, pulls its Default property, and casts the result to SettingsBase (which is why System.Configuration is imported). It then sets SmtpServer and SmtpPort, and fetches CreatUser.mailPassword by name to Invoke it with the email and password. The comment gives the reason: Settings and CreatUser are internal, and Windows Forms isn't referenced. That workaround hides mistakes. A typo or rename only fails at runtime, and any exception from mailPassword comes back wrapped in a TargetInvocationException.

I'll refer to Properties.Settings.Default and CreatUser.mailPassword directly and drop the System.Configuration import. This only compiles if the test project can see those internals and whatever they depend on, for example through InternalsVisibleTo and a reference that covers Windows Forms. That setup still needs a check. The test's meaning doesn't change. It still sets localhost and port 2525, sends the mail, and expects an .eml file in the stub mail folder that contains the credentials.